In the character-change scene, the Prev and Next arrow buttons for the eye, face and gender rows all sit directly under the same parent, so six objects share just two names. A path like "gender/Next" should pick out one row's arrow without ambiguity, and today nothing can.

Right now the loop over "eye", "face" and "gender" calls Button(g, "Prev") and Button(g, "Next") on the shared parent g. Each button is placed with EquipAt at x of -150 or 150 and a y that starts at 250 and drops by 80 per row, and each gets its AliasName set. The scene therefore ends up with three siblings named "Prev" and three named "Next". The only thing that tells them apart is the AliasName field, and a lookup by hierarchy path probably cannot read that.

My fix is to create a child object per row with Obj(alias, g) and parent that row's two buttons under it. Positions and AliasName stay as they are. I'm choosing this over renaming the buttons to something like "genderNext", because that would break anything that expects the names "Prev" and "Next". I still need to check whether anything else finds these buttons as direct children of g. I also need to check how EquipAt behaves when the button sits under a row object. A test should resolve "eye/Prev", "face/Next" and "gender/Next" and confirm each hits one button with the matching AliasName.